The test that seeds StudyProductBatchStockMst only inserts one live stock row, so it cannot tell whether stock rows from cancelled lines are left out. We want the test to prove that only active rows count toward salable stock.

Right now the test inserts a single row into StudyProductBatchStockMst for workspace ws, product a and batch batchA, with cTransferIndi 'K' and iSalableClStockQty 10. It leaves cStatusIndi unset. The repository code under test (PmsGeneralRepository) therefore never sees a deleted row. If its query ignored the status column, the test would still pass, because the only row present is the one that should count.

I'll give cStatusIndi explicitly as 'N' on the existing row. In the same INSERT I'll add a second row for the same workspace, product and batch with quantity 50 and status 'D', which stands for a cancelled line's row. I pick a distinct quantity so that summing or picking the wrong row gives a different result. That way the existing assertions, which probably expect 10, fail if the 'D' row leaks in. I haven't checked that the assertions further down depend on 10 this way, so I need to look. If the production query doesn't filter on cStatusIndi yet, it needs that change too.